In the splash/zone-loading UI, the local that holds the splash "background" object in UnloadTextures and in the texture-loading method has the unclear name splashGouObject. It makes these methods harder to read and review. It should have a name that says what the object is. Behaviour must not change. This is part of tidying similar texture-handling locals across the UI scripts.

Both methods look up transform.FindChild("Splash").FindChild("background").gameObject and store it in splashGouObject. They null-check it and then either clear its UITexture's mainTexture or set it from Resources.Load("OnDemandResources/native_splash_landscape"). The name is unclear, and nothing in the code explains the "Gou" part. The object it holds is the splash background, so I'm renaming it to splashBackground. That matches the child path and follows the same kind of rename done for the logo in the other UI script (gameObject becomes logo). I'm renaming locals rather than pulling the lookup into a shared helper, because this task is only about readability and should keep the change minimal.

Each variable is local to its method, so I have to update every use inside both bodies, including the null check and the GetComponent calls. No other code can depend on these names. The null check stays as it is, and its usefulness is unchanged. Behaviour does not change, so existing tests only need to keep compiling and passing. A quick check should confirm the splash texture still loads and unloads as before.